The hand-held block preview builds its cube by asking the block type for each face's surface with bare numbers from 0 to 5. It stores the results in names like zis, ris, yis, xis, zas and yas, and the texture rects in ruvs through wuvs. Nobody can tell which face is which without the small legend comment, and that makes face-specific texture or colour bugs hard to find. Please make this code name the faces by side. The rendered preview must look exactly the same for every block, including Grass and Forgotten Grass.

Right now makeCube calls type.GetSurface with the literals 0 through 5. It keeps the six surfaces in zis, ris, yis, xis, zas and yas, and maps each surface's Texture through MeshBuilder.textureUv into ruvs, suvs, tuvs, uuvs, vuvs and wuvs. Each rect then fills four UV slots in order: indices 0–3, 4–7, 8–11, 12–15, 16–19 and 20–23. Each surface's Hue fills the matching four color slots through RYBUtil.ToRGB32. The only key to the numbering is the comment "zmin0 xmin1 ymin2 xmax3 zmax4 ymax5", and the variable names match neither that comment nor any side name. Further down, the material setup also calls GetSurface(0,data), keeps the result's Material in a variable called texture, and keeps the renderer in a variable called mesh. Both names are misleading.

The real problem is readability. A reader has to cross-check three separate numberings to see which face gets which texture. I'll pass Side values to GetSurface and name each surface and rect after its side: topSurface and rectTop, bottomSurface and rectBottom, and then West, East, South and North for the rest. Following the existing order, slot 0 becomes Side.Top, 1 Side.Bottom, 2 Side.West, 3 Side.East, 4 Side.South and 5 Side.North. Because no other file changes, GetSurface presumably already takes a Side, or something that converts from it. I still need to check that those Side members have the underlying values 0 through 5 in that order. If they don't, this turns into a visible change in which face gets which texture, not a rename.

I'm doing it this way and not rewriting the six face blocks as a loop over sides, because the face blocks are not uniform. The fourth and fifth faces write their first corner into slots 13 and 17 and their last corner into 12 and 16, while the other faces start at their base index. A loop would have to encode that quirk, and I want the vertex-to-UV assignment left exactly as it is. Named locals keep the structure as it is and only change what a reader sees. I'm leaving the old per-face comments (//zmin, //xmin and so on) and the legend line alone. They describe mesh vertex order, not sides, and rewriting them would mean asserting geometry I haven't checked in makeCube.

The Grass and Forgotten Grass special case needs care. Today it overrides tuvs, uuvs, vuvs and wuvs, the rects for surfaces 2 through 5, with textureUv[1] or textureUv[16], and leaves the first two faces on their own surfaces. Under the new names those become rectWest, rectEast, rectSouth and rectNorth, so the same four faces are still forced. Their colors still come from the per-side Hue, exactly as before. The existing comment that says four faces use a fixed texture stays correct.

In the material setup I'll swap the literal 0 for Side.Top, rename texture to materialIndex, and rename mesh to meshRenderer. That last one matters because filter.mesh is set just above it, and "mesh" holding a MeshRenderer is confusing. The sharedMaterials and material assignments keep indexing materials with the same value, so which material is chosen doesn't change. The comment saying the choice comes from surface 0 becomes slightly stale against Side.Top. It is still accurate if Top equals 0.

A test should check that the output matches the current behaviour. For a block type whose six faces have distinct textures and hues, each group of four UVs in makeCube's output should fall inside the textureUv rect of the matching surface, and each group of four colors should equal ToRGB32 of that surface's hue. For Grass and Forgotten Grass, UV indices 8 through 23 should lie in textureUv[1] and textureUv[16] respectively. The renderer's material should be materials[Material] of the top surface.